The `Flatten` method in the height profile screen has a misspelled parameter, `smoothEges`. It should read `smoothEdges`, so the public signature is clear and matches its intent. This matters because callers that pass the argument by name see the typo.

`Flatten(float amount, bool smoothEges = true, bool sealHistory = false)` takes a flag that decides whether flattened altitudes are blended with neighbouring intervals. That happens inside the loop when `prevInterval` or `nextInterval` is non-null. The name is only misspelled. The logic is fine, so the fix is to rename the parameter to `smoothEdges` and update its one use in the condition, leaving the default value, the parameter order and the behaviour as they are. I prefer the rename to adding an overload or alias, because an alias would keep the typo alive in the API.

Positional callers are unaffected. In C#, though, a named argument like `smoothEges: false` stops compiling once the parameter is renamed. Other call sites probably pass it by name and still need a look and an update. No new test is needed beyond the build succeeding. Existing flatten tests should still pass, both with smoothing on and with it off.